The soundtrack helper that plays background music on posters and synopses no longer builds. The application controller, business singleton and API client it relies on were renamed elsewhere in the project. The shared API enums also changed some member names, notably the playlist button type and the success error code. This file still uses the old names, so the whole Unity project fails to compile. It needs to build against the current names and keep its behaviour: volume from settings, gating on sound settings and navigation state, and fetching soundtracks from the server. Stray unused imports should also go.

Right now this helper reaches into three app-wide entry points by their old names. `RenvetecBusiness.Instance.Settings` supplies the volume string and the `SoundOnSynopsis` / `SoundOnPoster` flags. `RenvetecController.Instance` supplies the controller state, the last menu component, the current synopsis, the soundtrack helper itself and `ApplyButtonRefresh`. `RenvetecClient` provides `GetUpdatedSoundtrack` and `GetSoundtrack`. The controller partial class and the other components are moving to `ZappitiController`, `ZappitiBusiness` and `ZappitiClient`. After that, every one of these references in this file is a compile error, and because it is Unity, one broken script blocks the whole assembly.

Two enum comparisons break too. `IsSoundtrackMustBePlayedImmediately` checks `button.Type == ButtonType.PLAYLIST`. The two coroutines that talk to the server check `ErrorCode != ErrorCode.OK`. The API contracts now spell these `ButtonType.PlayList` and `ErrorCode.Success`. Elsewhere the same enum rename turns `Season`/`Series` into `TvSeason`/`TvShow`, but this file only touches the playlist and actor members. So I only need `PlayList`, and `ButtonType.ACTOR` stays as it is. I should confirm in the contracts that `ACTOR` still exists under that spelling rather than assume it.

I'll do a straight rename instead of adding aliases or a compatibility shim that keeps the old names alive. The rest of the codebase is being renamed in the same sweep. Keeping both names would leave two ways to reach the same singletons and invite drift. The code itself offers no indirection worth preserving: every call goes through the static `Instance` or static client methods, so a textual rename keeps semantics exactly. I will not change any logic while renaming. The delays, the `Enum.Parse` with case-insensitive parsing on the volume setting, the early-return guards in `FindIdAndLaunchSoundtrack`, and the retry/cleanup branch when `GetSoundtrack` fails all stay the same. A rename change that also alters behaviour is hard to review.

I'm also dropping `using UnityEngine.Networking` and `using Assets.Scripts.Components.Player`. I believe nothing in this file uses web request types directly, since downloads go through the client, and nothing uses player components. But removing a using that something still needs would just trade one compile error for another. The compiler result is what settles it. `Renvetec.Api.Common` and its `Results` namespace keep their names, since only the app-side classes change, so those usings stay.

Other things to check: every other caller of `SoundtrackHelper` must reach it through the renamed controller. One component already calls `AskForStopAndResetSoundtrack` and `SaveSoundtrackInCache` that way. I'll also search the project for any leftover `RenvetecController`, `RenvetecBusiness` or `RenvetecClient` references, and for `ErrorCode.OK` or `ButtonType.PLAYLIST` elsewhere. The method named `DeleteSelectedFromRenvetecCoroutine` keeps its name in the renamed controller, so it is not part of this sweep.

For verification, the main bar is a clean compile of the project. Beyond that, I want a test or manual check for a few paths. The volume still maps from the settings string, including mixed case. A playlist button reached without a next-menu navigation plays immediately with zero delay. A successful `GetUpdatedSoundtrack` response, now keyed on `ErrorCode.Success`, still applies button refreshes and updates the showcase. A non-success response still exits early or cleans up the partial file path as before.